The synchronized wrapper in the internal collections code guards writes through the indexer, but its Contains and indexer-get pass straight through to the underlying map without locking. Those reads can prune empty buckets, so concurrent use can corrupt the map or return wrong results. Reads should be serialized with writes.

Right now Contains returns map.Contains(key) directly, and the indexer getter returns map[key] directly. The comments treat both as plain reads that need no lock, and only assignment through the indexer is locked. That assumption is wrong for this map: a lookup may prune empty buckets, which changes the structure. An unlocked Contains or get can therefore race with a locked set, or with another lookup doing its own pruning, and leave the map inconsistent.

The simplest fix is to wrap both reads in lock (map.SyncRoot), the same object the setter probably uses. That way every path that can change the map goes through one monitor. I'll also replace the now-false comments. Other read-only members of the wrapper, such as CopyTo, Count or enumeration, should be checked to see whether they can prune too. A test should run many threads doing Contains and get alongside sets and removals that empty buckets, and then assert that the map stays consistent and that lookups return the right values.